The scheduler hard-codes the sidereal-to-solar rate 1.002737909244 wherever it turns hour angles into clock hours, for example the transit time limit and the hour angle at dawn. This literal should live in one shared place, so every conversion uses the same value and stays easy to read and check.

In this file the literal 1.002737909244 appears in two spots. One divides it into the hour angle left before transit when computing tLimit4. The other multiplies it by SkyMath.HoursToAstronomicalSunrise to get dHaDawn for rising targets. A bare number like this is easy to mistype when it is copied again, and only the comment at the tLimit4 spot hints at what it means. SkyMath already holds the sky-time helpers, so I'll put a named constant SIDRATE there and refer to it from both spots. Elsewhere, the database retry loop is getting the same treatment for its retry count and sleep delay.

The value must stay exactly 1.002737909244 so results do not shift at all. Keeping the existing division and multiplication also keeps the hour-angle-to-solar-hour direction correct. I should search the rest of the project for other copies of the literal, probably in other SkyMath callers. A test can check that SIDRATE equals the old literal and that tLimit4 and dHaDawn come out unchanged for sample inputs.